The scenes built in code for the example host lay the list windows out so loosely that a real mouse click cannot reach their controls. Window contents and list grids do not fill their windows. Row cells have no size. Row buttons and toggles have no image to catch the pointer, and labels sit over them and swallow clicks. The views, locations, actors and 360-spot windows should therefore be laid out as a user would see them, so the list tests can click icons, toolbar buttons and row controls with the mouse instead of invoking them directly. The 360-spot rows should also show the kind of their content.

Today the window contents under the manager are bare RectTransforms made by UI with no anchoring, so they keep whatever default size they get. The list grids created by List are placed the same way. Cell builds a row prefab by giving each unset public Component field a child of its type, but the row has no size. Its children are not anchored anywhere, a Button or Toggle gets no Graphic, and every Text is a raycast target. The tests worked around this by publishing a window-open event and by calling Click or setting isOn directly. Now that they go through MouseClick, a pointer has to land on a real graphic in the right place.

The fix belongs in how the host builds these objects rather than in the panels. Each content under the manager should fill its window, as the options content already does, so I stretch it. The actors and 360-spot grids are stretched inside their contents. The views and locations grids get the same treatment from the toolbar builder, which puts the toolbar as a top row and stretches the rest below it. I leave those two List calls bare here so the grid is not stretched twice.

For the cells, I give the row a fixed size of 140 by 16, roughly a content's width, and lay the parts out the way the cells' SetCellHeight probably expects. The background and any field ending in "Select" are stretched across the row and created first, by ordering the fields. Since later siblings draw and raycast on top, this keeps the select button under the other controls instead of covering them. Labels are stretched too, but with raycastTarget off, so the pointer passes through them to the select button. Every other control and image is anchored at the row's top-right end. I assume SetCellHeight spaces them along the row, and that still needs a look if two controls end up stacked. Every Selectable gets an Image so it can be hit. The ordering is a LINQ OrderBy, which is stable, so fields keep the order GetFields returns within each group.

The 360-spot rows need something the reflection pass cannot guess: an icon slot at the left end holding both cellContentImage and cellContentVideo, stretched inside it. I let List and Cell take an optional callback that builds a cell's own parts before the generic pass runs. Because that pass skips fields that are already set, those two images are not duplicated. This is simpler than special-casing field names in Cell.

The presenter's ActorsList is a separate case. It is added after the line height has been announced, so it would never receive that height and its rows would start with no height. Setting _cellHeight to 14, a desktop line's height, gives its rows the right height from the start. Its cell prefab still comes from Cell, so it picks up the same layout.

The tests should pin down that each quick-access icon opens its window's tab with alpha 1 through a mouse click. They should also check that the toolbar's create and delete buttons work by mouse, that a row's goto-spot and show-spots controls respond to clicks rather than to direct isOn writes, and that a 360 row's show-content control can be clicked in both streaming modes. A click that misses because a label or the select button covers a control should fail one of these.